The UI tests drive modal dialogs in several different ways. There is a Recorded.Driving helper, a separate Ui.Answering for plain message boxes, and hand-written timer loops such as the config tests' SavingAs, which fills in and clicks a save dialog. Each test file picks whichever it grew up with. I want a single way to drive and answer dialogs, shared by every test fixture, so new tests don't copy yet another loop.

Today the print tests in this file call Recorded.Driving to press a button and act on the dialog that opens. They pass a default DialogResult.OK and, optionally, tuples of a form type and a callback, such as PrintSignatureDlg or the print-preview Form whose PictureBoxes get counted. The result is a list of message texts that the test asserts on, for example Assert.Single(messages). The same driving logic is needed in tests that have nothing to do with recorded data. Those tests also use Ui.Answering for message-box-only cases, or their own timer that polls Application.OpenForms for a visible modal form. The duplication exists because the helper lives on the recorded-data fixture rather than on the general UI helper class.

I plan to make Ui.Driving the one entry point. It should accept an action with no handlers at all (replacing Answering), a default result, and typed handlers, and Ui.FileDialogAnswer should replace Recorded.FileDialogAnswer. The call sites here only need a rename, because the signature and the returned messages stay the same. Elsewhere SavingAs gets deleted, the Ui.Answering callers switch over, and the hand-built registry-switching MainForm construction in the Modbus fixture probably moves to Recorded.FormUsing, which still needs a look. The tests should pin the behaviour that matters: a typed handler runs for the matching dialog, unhandled boxes are answered with the default and reported, and the save dialog receives the given path.